The combat test, where a battle entered from the game scene plays on autoplay to its end and shows the result, is skipped today. It is skipped because under the host the game's serialized arrays and lists come out empty, and indexing code such as health bar colors, HUD icons and autoplay buttons then fails. The host should give the battle the data and scene objects it needs so the test can run unskipped.

The host registers the Combat scene by creating the context, PopupManager, BattleMediator, HeroesController and the other objects. It also sets up prefab holders for GlobalInstaller and GlobalResources. Nothing fills the arrays a Unity scene would normally deserialize, so BuildingHealthBar reading colors[1], BattleHudMediator reading autoPlayButtons[1], and the icons taken from GlobalResources.iconsSprites probably all hit empty collections. The skip note also mentions a missing component for an interface in BuildingAI. That probably needs handling elsewhere in the host, and I still need to check it. I want the array contents to come from data, not code, so the host reads a JSON map from names to string arrays placed beside the executable, deserializes it with Newtonsoft, and passes it to UnityHost before any scene is registered. The file has to be copied to the output folder.

The battle's canvas is screen-space and needs a UI camera, so I add a Camera to BattleMediator's game object. The other choice is a separate camera object, but anything that looks one up from the mediator would probably miss it. With both in place I can remove the Skip from the test. The test should still play the battle through to the end and check that the result is shown.